The static web-service helper methods in this class (CreaUtente, ModificaUtente, CancellaUtente, CreaMostra, AggiornaDatiMostra, CancellaMostra and GetMostraBaseHTTPAddress) each open with the comment "creaet a web service user". The typo appears in every one of them, so it reads as sloppy and makes a plain text search for "create" miss these spots. The comment should read "create a web service user" everywhere it appears. Nothing else should change: signatures, behaviour and the web service calls stay exactly as they are. This is part of a wider cleanup of names and wording in the project.

Each helper here follows the same pattern. It creates a new WebServiceExpoCanina.User, fills it from the application's User, and then calls the remote service, returning a WSOperationResult. GetMostraBaseHTTPAddress is a little different because it takes only a Mostra, but it also starts by creating a web service user. All seven share the misspelled comment "creaet". It was probably copied from one method to the next, which is why it recurs. The cause is only the typo. No logic is affected.

I am correcting the comment in place in every method rather than factoring the repeated user construction into a shared helper. The duplication does suggest a helper, but that would change structure and behaviour risk in a task that is only about wording. The same cleanup pass touches another class. There, a method that returns a Mostra but was named GetCaneByID becomes GetMostraByID, and a local variable called nome that actually holds a show id becomes idMostra. Those are separate edits. I don't need anything further in this file, apart from making sure every instance of the typo is caught. The seven methods listed are all the places I know of. A final search for "creaet" across the project is worthwhile in case it was pasted elsewhere.

Comments don't affect the compiled output, so no test can detect this change. Building the project and confirming nothing else moved is enough. The rename in the other class is different: callers of GetCaneByID still need a look, and the build will flag any that were missed. A test that loads a show by id through GetMostraByID would pin down that the renamed method still returns the expected Mostra, or an empty one when the id is not found.